File-name patterns passed to the pattern transform treat characters such as '.', '+', '[' or '$' as regex syntax instead of literal text. For example, "*-IGES.*" also matches names like "part-IGESxstep". Only '?' and '*' should act as wildcards, and every other character in the pattern should match itself.

Today `CreatePattern` escapes only '(' and ')', then turns '?' into a `q` group and '*' into an `s` group. Every other character goes into the regex with its regex meaning. So the '.' in "*-IGES.*" matches any character. A pattern containing '[', '+', '$' or '|' can match the wrong names or fail to parse. The comment in `Transform` even shows the unescaped '.' in its sample output. The cause is the hand-picked escape list.

Adding more `Replace` calls for each special character would always miss one. Instead I'll run the whole source through `Regex.Escape` first. Because that escapes '?' and '*' to "\?" and "\*", I then replace those escaped forms with the `q` and `s` groups. This also covers the parentheses, so their separate handling goes away. A literal "(?<q>" typed in the source becomes escaped text, so it should not be mistaken for a wildcard group. I still need to check that the numbering step that follows, which turns the groups into q1, q2, s1, s2, keys on the unescaped group text. I'll update the `Transform` comment to show "-IGES\.". Tests should pin down that "*-IGES.*" rejects "a-IGESxb" but still rewrites "a-IGES.b" with s1 and s2 intact. They should also check that a pattern containing brackets or parentheses matches literally, and that '?' still captures a single character.